When someone edits a model, the updater's locking and download flow can leave the session stuck. If the lock stays busy, later edits in the session skip the lock. If the delta download keeps failing, Revit hangs in an endless retry. The no-internet prompt shows only Retry, so users can cancel only by closing it. A user who is not logged in can still start locking when the backup folder state changed. Every way of giving up should end the edit cleanly and revert the change, so later edits behave normally. Family loading has the same problems.

Inside the `!Utilis.Instance.isSynchronizing` block, the updater uses `Utilis.Instance.executing` so that repeated calls do not lock again once an edit has started. Only two paths clear it: the not-logged-in path and the disconnected-cancel path. Several other paths give up without clearing it. The clearest is the lock loop. After ten "Locked" results it resets `deltaError`, calls `TempRestore` and posts failures. But `executing` stays true, so in later edits this session never enters the locking block, even though the lock was never taken.

There is a second problem in the backup-folder check. When `localDate` differs from `localDateBefore`, the branch adds the modified and deleted elements to `unhandledElements`, sets `deltaError` to 1 and `executing` to true, and forces `executeMe` back to true. If the not-logged-in branch has already cleared `executeMe` and cancelled the change, this brings the locking step back for a user who is not logged in. I will make that branch require `executeMe` as well. Removing the forced `executeMe = true` would be the wrong fix, because a logged-in user still needs to go on to locking when the deltas moved. I will also reword the comments around it so they describe the new behaviour.

The no-internet dialog offers only `TaskDialogCommonButtons.Retry`, and the code already tests for `TaskDialogResult.Cancel`. So today cancelling works only by closing the dialog. I will add a Cancel button, so the path that already exists is visible to the user. Its cancel handling, which clears `executing`, stays as it is.

The download loop is the worst of these. It runs `while (!download)` with no limit, blocking the transaction until `DownloadDatFiles` succeeds. I will count failures and stop after ten, matching the lock limit, and treat it like a lost connection. That means clearing `executing` and `lockedInUpdater`, releasing the lock we hold with `UnLock`, restoring with `TempRestore`, posting a `_failureId2` failure for each modified and deleted element, and then breaking out. Releasing the lock matters here, because unlike the lock-busy case we do own it, and leaving it held would block every other user. I still need to check that `_failureId2` is the definition the disconnected path uses, so the user sees the same message.

After the loop breaks, `download` stays false, and the code that follows records the backup folder state "after the download". I need to look at whether that code, and anything else below it, is guarded well enough that a failed download does not record a state or continue as if it had succeeded. The unlock and revert must also not run a second time further down. The family-loading handler has the same pattern, with an unbounded download loop, `executing` not cleared on lock-busy, and a Retry-only dialog. It needs the same treatment, with the load cancelled and the lock released after ten failed downloads.

Tests should cover these cases. After ten "Locked" results, `executing` is false and the next edit tries to lock again. After ten failed downloads, the lock is released, `lockedInUpdater` and `executing` are false, the change is reverted, and failures are posted for each element. A success on the tenth attempt still counts as a success, because the counter is only checked on failure. A not-logged-in user with a changed backup folder state never reaches `Lock`. The no-internet dialog shows both buttons, and Cancel reverts.